The event hookups in this Small Basic program are written with verbose explicit delegate construction. An example is wrapping `exeprogram` in `new Microsoft.SmallBasic.Library.SmallBasicCallback(...)` for `GraphicsWindow.KeyDown`. This makes the code noisy and harder to read. The subscriptions should be written concisely, and behaviour must not change.

Right now the intro screen subscribes `exeprogram` to `GraphicsWindow.KeyDown`, and the "B" key handler subscribes `borracha` to `GraphicsWindow.MouseMove`. Both wrap the method in an explicit `new Microsoft.SmallBasic.Library.SmallBasicCallback(...)`. C# method group conversion produces exactly the same delegate from a bare `+= exeprogram`. So the fully qualified constructor is redundant noise, and it ties the line to the delegate type's full name.

I'll switch both to method group syntax. That only compiles if `exeprogram` and `borracha` match the `SmallBasicCallback` signature, which they must already do for the explicit form to compile. The subscription and unsubscription semantics stay identical. In particular, the MouseMove hookup still happens only inside the `LastKey == "B"` branch, alongside `modborracha = "Yes"`. It would be worth checking the rest of the file for other explicit `SmallBasicCallback` constructions or matching `-=` lines so the style is consistent. There is no behaviour to test beyond confirming that a key press still starts the program and that "B" still enables the eraser.